Several query methods in the NFe/NFC-e data access class reuse a shared command object from the connection. They set the SQL text and parameters but trust whatever command type the previous call left behind. If an earlier operation ran a stored procedure on the same connection, these inline SQL batches, such as the pending-send lookup, can be sent with the wrong command type and fail. Each of these methods should run its inline SQL correctly no matter what ran before it on that connection.

These methods all work on the shared `cn.ComandoSQL`. They assign `CommandText` to an inline SQL string, sometimes a full batch with `COMMIT TRANSACTION`, and add parameters such as `@EmpresaID` or `@Top`. None of them sets `CommandType`. One comment says outright that the method depends on the previous call having left the command as text. If anything earlier on this connection switched it to a stored procedure, the driver treats the whole SQL text as a procedure name and the call fails. The cause is that the shared command object carries state from one call to the next.

The fix is to set `CommandType = CommandType.Text` right before assigning `CommandText` in each affected method: the pending-send query, the `@Top` query, and the two transaction batches. Another option is to build a fresh command or reset the whole command in one helper. That is a bigger change, though, and the rest of the class probably follows the same per-method pattern, so I'll keep this small and explicit. The stale comment also needs rewording so it no longer claims `CommandType` goes unreset.

Parameters are still not cleared, and the comments say so. Leftover parameters from an earlier call still go out with the batch. That is a separate concern and I'm not touching it here. A test should run a stored-procedure call on the same connection first, then call each of these methods, and check that they run as text and return the expected rows or commit correctly.